The world renderer creates its own "Static Dungeon Container" object under itself on every render and destroys it on clear. Other parts of the scene that expect one long-lived container, found by name, can't rely on it existing or staying the same object. The renderer should reuse the container that is already in the scene and only empty it between renders.

Today render creates a fresh GameObject named GameObjects.STATIC, parents it to the renderer's transform and stores it in parent. clear destroys that whole object and nulls the field, so each render gives a different container. Instead, I will have render look the container up with GameObject.Find(GameObjects.STATIC) and hand that to FloorRenderer and the rest. clear will iterate the container's transform and Destroy each child's gameObject, leaving the container itself in place, and will still clear allWaypoints. I am not keeping the create-if-missing path, because it would quietly bring back a second, renderer-owned container. The container now has to be in the scene already. If Find returns null, clear throws, and render does not fail right away but passes null on to the sub-renderers. Destroy is deferred, so iterating the children while destroying them is fine. Nothing checks for a null parent any more, so calling clear before the first render also works, as long as the container exists.

Because of that requirement, the world test setup has to create a GameObject named GameObjects.STATIC next to "Floor Collider". A test should render, clear and render again, and check that the same container survives with no leftover children from the first render. The header comment also needs to stop calling the container the renderer's own.